The analysis settings controls on the main form (risk method, corrosion approach, pile structural code, design time, corrosion check) misbehave. Re-entering or re-selecting the value a stage already has still goes through the whole update, which can mean the "apply to all stages" question and a full relink and redraw for nothing. Touching these controls before any project is open, or while the tabs are being filled, can throw or write stale values. Each handler guards this on its own, and not all the same way. Only real changes should take effect, and nothing should fail when no project is loaded.

Today SetDesignStageSettings trusts its callers completely. It finds the parent design section and the current stage, asks ApplyToAllStages whether to spread the change, runs the setter over the chosen stages, then calls ExamineAllLinks and refreshViews. Each event handler first checks MyTabsAreUpdatingNow itself, and only TXT_DesignTime compares the new value with the stored one. The comboboxes for risk method, corrosion approach and pile structural code do not. So picking the value a stage already holds still runs the prompt, the relink and the redraw.

The causes are spread over the handlers. The same guard is repeated in each one, the "is this actually a change?" test exists in one place only, and nothing protects against Project3D or nDesignSection not being usable yet. The design time handler reads the stage's HelicalSettings outside its Try, so losing focus with no project open can throw. The risk method handler reaches into Project3D again after the set, only to call UpdateForRiskSettings for the safety factor boxes.

I want to move the shared rules into SetDesignStageSettings. It will return at once while MyTabsAreUpdatingNow is set. It will also take an optional Unchanged predicate and return early when that predicate holds for the current stage's settings, before ApplyToAllStages is asked. That check looks at the current stage only, which the summary comment will say. The body goes inside a Try whose Catch does nothing, so a missing project or an invalid section index does nothing instead of throwing from an event handler. I am aware that this empty Catch also swallows failures from ExamineAllLinks and refreshViews. I could instead give each handler its own guards and compare, but that duplication is exactly what let them drift apart.

The handlers get thinner. They read the control, drop a negative index, and pass both a setter and the matching equality test. For CBX_PileSTRmethod that check becomes n >= -1, which is the same as SelectedIndex >= 0 because entry 0 maps to code -1. CHK_ExamineCorrosion reacts to Click, so each call really is a toggle, and it passes no predicate. The visibility of the safety factor boxes is just n = 0. Setting TXT_FS_Bearing and TXT_FS_Shaft straight from the selection avoids looking up the project again after the set. The same goes for SPLT_EXPOSURE with n = 2. Both now run before the early exits inside SetDesignStageSettings, so the panels follow the combobox even while the tabs are being filled. I think that matches what the control is showing.

For TXT_DesignTime the Try is narrowed to InvalidCastException from CDbl. That case puts the stored time back in the box. Any other failure is left to SetDesignStageSettings. The restore path still indexes Project3D itself, so it needs a look for the no-project case. Parsing also now happens while the tabs are updating, where the handler used to exit first.

A test should show the following. Re-selecting the current risk method, corrosion approach or pile code, or re-entering the same design time, neither asks about other stages nor redraws. A real change still does both. Every control can be used with no project open without an exception. Nothing is written while MyTabsAreUpdatingNow is set. Non-numeric design time puts the stored value back. The safety factor boxes show only for risk method 0, and the exposure panel shows only for approach 2.